The second land's Expert trophy is awarded even when level 14 has fewer than three stars. The third and fourth lands' Expert trophies seem to skip their first levels (27 and 39) the same way. Each trophy should require three stars on every level of its land.

The Expert02 check runs when CurrentLevel is above 13 and at most 26, then calls CheckThreeStars(14, 26). Expert03 and Expert04 follow the same pattern with (27, 38) and (39, 50). Player.I.levelStars is zero-based, so level 14 sits at index 13. The helper probably treats its arguments as array indices, so the first level of each land is never checked. I will lower each start argument by one, to 13, 26 and 38. I will leave CheckThreeStars itself alone, because changing its meaning would also move whatever bounds the first land's check passes, which I still need to look at. The upper bounds stay as they are. That is right only if the helper's end is exclusive over indices, and I need to confirm that before relying on it.

The test starts level 15, whose only goal is the wharf, so it can be finished quickly. It sets stars for indices 13 to 25 to three, except index 13, which gets two. Finishing the level must leave Expert02 at zero. After index 13 is raised to three, a restart and replay must award it.